Reading a single chunk of a 2-D chunked dataset today only yields a flat one-dimensional buffer. Callers, especially VB-style callers who work with rectangular arrays, have to reshape the data by hand. I want a way to get one chunk directly as a rows-by-columns 2-D array shaped like the chunk.

The existing ReadChunkDirect takes a dataset, a chunk index and a flat Memory buffer, and the overload just above it wraps a plain array with AsMemory. Nothing hands back a T[,]. I plan to add a generic method, ReadChunkDirectVB, that takes the array by ref. It gets the chunk shape from ChunkDims and falls back to DatasetDims when that returns null, which is probably the contiguous case where the whole dataset counts as one chunk. It throws IncorrectDimensionException unless the rank is 2. If the caller's array is null or the wrong shape, it allocates a new one of chunk[0] by chunk[1], so the ref parameter is needed. Casting the dimensions to int should be fine for chunk sizes.

Rather than make ReadChunkDirect accept a multidimensional array, I read into a temporary flat T[] and copy its bytes into the 2-D array's storage. I get that storage through MemoryMarshal.GetArrayDataReference and CreateSpan. Row-major layout makes this a direct copy, but it does cost an extra allocation. Tests should cover a non-square chunk and check element [r,c]. They should also check that a wrongly sized buffer gets replaced, that a correctly sized one is reused, and that a 3-D dataset throws.